The texture-loaded callback fires as soon as loading finishes, before the texture is actually applied. Listeners that react to it see a half-updated state. The notification should come only after the texture handling completes, including resetting m_IsIcon, so callers see a consistent result.

Right now OnTexLoadedCallback checks m_TexLoaded first, clears it, and invokes it with obj != null. Only after that does it cast obj to Texture and do the rest of the work, which ends by setting m_IsIcon to false. So any subscriber that inspects this component, or starts a new load, runs against stale state. The subscriber might set m_TexLoaded again or trigger an icon load, and the remaining body then overwrites what the subscriber just set.

The fix is to grab m_TexLoaded into a local and null the field at the start, so a re-registration inside the callback isn't lost. The invocation moves to the very end, after m_IsIcon = false. I keep the null check on the local. There is an early path when tex is null. I still need to check whether that path returns before the end, because if it does the callback would never fire on failure. A test should check that a subscriber sees the texture already applied and m_IsIcon false, and that it is still notified with false when loading fails.